Throughout the code that parses REST responses, each `error` field, and in one spot also a `text_connect` field, gets a brand-new empty object assigned to it. On the very next statement that object is replaced by the result of deserializing the corresponding string. These throwaway allocations make the parsing code noisier, imply the default value matters when it never survives, and waste a small allocation on every response. I want them gone in both the file with the REST calls and the other file that uses the same pattern. Parsing behaviour should stay exactly the same.

In several response-handling paths the code builds a wrapper such as `DeserializeRestError`, `DeserializeRestErrorTextConnect`, or, in the config path, the object behind `deserializeOutputGetConfig`. It then reads a strings-only version of the response through `JSONDoubleSerializable.ReadToObject`, sets `error = new WinError()`, and straight after that sets `error` again to the cast result of `ReadToObject(deserializeOutputStrings.error, typeof(WinError))`. The connect path does the same for `text_connect` with `new TextRedirectionConnect()`. Nothing reads the field between the two assignments, so the first value is always thrown away. It is dead code.

The fix is to delete the first assignment wherever it appears and keep the deserialization assignment as it is. I considered the other direction too, keeping the default and only overwriting when the deserializer returns something usable. That would change what callers see when `ReadToObject` returns null: they would get an empty `WinError` instead of null. That is a change in behaviour, not a cleanup, so I am not doing it here. After the edit the field holds whatever `ReadToObject` returns, exactly as before.

There are no edge cases in the strict sense, because the overwritten value was never observable. Any exception thrown by `ReadToObject` propagates just as it did, but the field is no longer left holding the empty object it used to hold. One thing needs care: the constructors `new WinError()` and `new TextRedirectionConnect()` might have side effects. They are probably plain data-contract types, but I should check before relying on that. The same pattern appears in the other file's handlers, at three sites that build `DeserializeRestError` from `responseXml` or `responseXML`, so I'm removing those too. A project-wide search for `= new WinError();` followed by a reassignment should confirm I haven't missed any.

Existing tests of response parsing should pin this down. A response with a populated error object should still yield a `WinError` with the same fields. For the connect path, `text_connect` should still match the payload. If there is a test for an empty or missing error string, its expectation should not move, since the final value still comes only from the deserializer.